The closure classes inside PositionalNodeFolders have meaningless names such as abs and acd. One is the folder that turns a concrete page action's accumulated nodes into positional nodes. The other is the second stage of the report data item closure, which waits for the position array. Stack traces, debugger views and code reviews therefore say nothing about which construct is involved. I want these classes, along with their siblings elsewhere in the same partial class, to carry names that say what they fold. Behaviour must stay exactly the same, and every reference and comment must agree with the new names.

Right now PositionalNodeFolders is split across several partial files. It holds small closure classes that derive from FSharpFunc or OptimizedClosures.FSharpFunc. In this file, abs takes a NodePath, a Folded over ConcretePageAction and an ImmutableArray of Position, and returns the accumulated nodes, with a shared static Instance. ReportDataItemNodes already has a readable name. Its Invoke captures ctx, id, tref, eltacc and pacc into an acd, which is the closure that later receives the positions. Apart from ReportDataItemNodes, none of these names tell a reader anything.

The problem is readability only. Nothing is wrong at runtime. When acd shows up in a profiler or a debugger frame, I have to open the file to find out it belongs to report data items. The comment in ReportDataItemNodes.Invoke says the values are "captured unchanged into acd", so it inherits the same opacity.

I'm picking names that follow the convention ReportDataItemNodes already sets. abs becomes ConcretePageActionNodes because it produces nodes for a concrete page action. acd becomes ReportDataItemNodesAt, which pairs it with its first stage and marks it as the part applied to positions. I could pick names based on the signature, but names tied to the syntax construct match what is already here. The sibling files get the same treatment: ace becomes ReportColumnNodes, acf becomes ReportColumnNodesAt, zw becomes ObjectPropertiesResult, and zx and zy become ExtensionObjectPropertiesBinder and ExtensionObjectPropertiesContinuation. I'm leaving the static field names det and deu alone. Renaming them would spread into every call site, and this change is about type names.

Because these are partial classes, every declaration of abs and acd has to be renamed together, or the compiler will treat them as separate types. The partial declaration of abs in the other file, which holds its parameterless constructor, must become ConcretePageActionNodes as well. The same goes for the partial acd that carries the second-stage documentation. The acd constructor must be renamed too. So must the type of the Instance field and its initializer, the new expression in ReportDataItemNodes.Invoke, and the comment there. Other references probably exist, such as where the Instance singletons are handed to the folder. Those still need a look. The names aah and cvy in CheckProcedureHeader also show up in the surrounding work. I'll check whether aah's declaration is renamed consistently before I trust the comment that now mentions ProcedureHeaderPositions.

One edge case is the [Serializable] attribute on these closures. If anything persisted instances by type name, a rename would break deserializing old data. That seems unlikely for folder closures, but it's worth a quick search. Reflection or string-based lookups of these type names would break the same way. Otherwise the rename has no semantic effect. The Invoke bodies, the captured fields, the boxing note about the position array and the stateless singleton pattern all stay exactly as they are.

For testing, the main check is that the project builds with no leftover references to the old names. The existing positional-tree tests should also pass unchanged. A useful regression test would fold a page containing a concrete page action and a report with a data item. It would assert that the positional nodes produced match those produced before the rename, including the nodes gathered from eltacc and pacc once the position array is applied. That confirms ReportDataItemNodesAt still forwards everything it captured.